In the LTE OBW internal code, the method that builds the per-subblock result attributes keeps them in a local list named `driverAttribute`, in the singular. The list holds several attributes: power, bandwidth, start and stop frequency, and span. The name suggests it holds one, which misleads anyone reading or extending the method. Please give the local a plural name so it reads correctly. The rename must not change behavior. The same attributes should be created in the same order with the same settings, and the method should return the same list.

The method creates a `List<IDriverAttribute>` and adds several double attributes built with `AttributeFactory.CreateDoubleAttribute`. All are read-only and polled. Most carry a `DefaultDoubleRangeChecker`, and each has a formatting choice: decimal places for power, significant digits for bandwidth and span, and `FrequencyFormatter` for the start and stop frequency. Most are addressed through the "LTEsubblockResult" selector, while the span uses the "LTEsubblock" configuration selector. The list is then returned. The local is named `driverAttribute`, so every `Add` call reads as though one attribute is being modified, not a collection being filled. That is the whole problem. It is a readability issue, not a defect.

The local is used only inside this method: at its declaration, at each `Add` call, and in the final `return`. Renaming it to `driverAttributes` is therefore purely local. The method signature, return type and callers stay as they are. I keep the list type and the add-then-return shape as they are. Switching to a collection initializer would also tidy the code. However, it would disturb the interleaved comments that explain the selectors, the formatting modes and the NaN default, and those comments are worth keeping next to the attributes they describe. The request is narrow, so I touch nothing else. All the factory arguments, range checkers and formatters stay byte-for-byte the same.

I have to catch every occurrence, including the declaration and the return. Because the variable is local, the compiler will flag any reference I miss, which makes the rename hard to get wrong. No other file should change. No new test is needed for a local rename. If tests already cover this method, they should still confirm that it returns the same number of attributes, in the same order, with the same selectors and formatting.